A .proTheme file exported from ProPresenter cannot be brought back in as a theme. Opening it only copies the archive into the themes folder, where it is never read as a theme. Using File > Import, it is not treated as a theme at all. Themes with the same name should also be handled properly: skip, overwrite, or keep both under a new name. Separately, PowerPoint files picked in the import dialog are not imported. Exported themes should round-trip, and a PowerPoint file should import as a presentation with one slide per PowerPoint slide.

Right now the single-request constructor of `ImportProcess` checks whether the path ends in ".proTheme" and, if so, swaps in a `ThemeImport`. That class only copies the archive into `CommonPaths.Themes`. It asks `ResolveConflictProvider` when a file of the same name already exists. On skip or abort it returns. On overwrite it uses `File.Copy`, and otherwise `FileStorage.CopyInto`. Nothing unpacks the archive, and nothing tells `DataVault.Themes` that anything changed. The multi-request constructor, used by File > Import, only wraps document files in `DocumentFileRequest` and passes everything else through unchanged, so a theme picked there never reaches `ThemeImport`.

The cause is a format mismatch. Export writes a zip whose entries sit under one folder per theme, for example "A/" followed by the theme file name. The themes folder stores themes as folders, so a copied zip is dead weight. Import therefore has to do the reverse of export. I open the archive with `ZipFile.OpenRead`, skip pure directory entries (those with an empty `Name`), and group the rest by the first path segment. Each group becomes a folder under `CommonPaths.Themes`, and each entry is extracted to its path relative to that folder, creating subdirectories as needed. When everything is extracted I call `DataVault.Themes.Load(CommonPaths.Themes)` so the imported themes show up immediately, without waiting for a restart.

Conflicts are now checked per theme and against existing directories, not against one archive file. Abort stops processing the remaining themes with `break`, skip moves on to the next one, and overwrite deletes the existing folder recursively first. For the keep-both case I reuse `StringExtensions.DuplicateName` over the current theme folder names, so a second "United" becomes something like "United 2" instead of clashing. I considered keeping the copy-the-archive approach and teaching the theme loader to read zips. That would split themes into two storage forms and make overwrite and rename awkward, so extracting is simpler.

To reach the File > Import path, I pull the extension check into an `IsTheme` helper built on `FileFilters.HasExtension` with `FileFilters.ProThemeExtension`. Both constructors use it, so a theme picked from the import dialog becomes a `ThemeImport` just as an opened file does.

PowerPoint goes through the same dispatch. `IsDocumentFile` also accepts `FileFilters.PowerPointExtensions`, so these files become document requests. `ImportDocumentFile` gets a branch that calls `PowerPointHelper.Import(request.Path, request.Name)` and hands the result to `AddPresentation`, like the other document types. That helper renders each slide to an image under the imported media folder and fills a full-size rectangle with it. Whether `PresentationImages.SaveAs` copes without PowerPoint installed still needs a look.

Tests should cover three things. First, the export test continues into a round trip: remove theme "A", import the exported .proTheme through the `ImportProcess` constructor that takes paths and a core (passing null for the core), and check that a theme named "A" exists with the same slide IDs. Second, the existing conflict test, which imports the same theme twice with `IntroVM.ResolveThemeConflict`, should now assert that `DataVault.Themes` holds "United" and "United 2", and that the copy holds its "Lyrics" slide. Counting ".proTheme" files in the folder no longer means anything. Third, a minimal .pptx with two slide entries, imported into a library, should yield two custom slides whose media fill points at a file that exists.